The profile manager still calls its collaborators by names that say nothing: the OAuth helper, the Appsee session end call, the analytics tracker, song progress, the profile's onboarding and teacher-answer members, and the profile image size enum. The rest of the project probably already exposes these under descriptive names, so this file is likely out of step with them and may not build. It is also hard to read or review. The file should refer to each of these by its readable name. Login, linking, logout, profile loading and onboarding should behave exactly as they do today.

Today this class does its work through several types and members whose names are opaque. Login, silent login, cancel, link, unlink, reset password, admin login-as and request signing all go through `cQXMWAA`. Logout ends the Appsee session through `AppseeUnity.ZLRZeCA.OQANTLf(false, true)`. Star lookups use `SongProgress.XWUKCdA`, and analytics calls use `AnalyticsTracker.ANOGWdf` and `DZWbdIB`. Onboarding checks use `Current.KCGeMXB` and `HFNMJLe`. The teacher answer is typed as `Profile.YCOcfJA`, and the image cache loop walks `UdHGaaA.dbASYee`. None of these names says what it does, so anyone reading `LinkProvider` or `SetSyllabusOnboarded` has to jump away to learn what each call means.

The fix is to use the descriptive names for each of these: `OAuthManager`, with `GetName`, `GetLink`, `Link`, `CancelLogin`, `ResetPassword` and `SignRequest`; `Appsee.EndSession`; `SongProgress.GetStars`; `AnalyticsTracker.SetUser` and `TrackSignup`; `IsOnboardingCompleted` and `AddOnboarding` on the profile; `Profile.ClaimsTeacherResult`; and `UdHGaaA.ImageSize`. Each one maps one-to-one onto the call it replaces. The arguments stay the same, such as the `false, true` passed when the session ends and the same delegates passed to login, link and unlink. This is a pure rename inside this file, and no control flow moves. I leave the outer `UdHGaaA` class name alone. Only its nested enum is touched here, and renaming the class itself is a separate concern.

I could instead add alias wrappers or `using` aliases inside this file to hide the odd names. That would leave two names for the same thing, and the next reader would still meet the opaque one at the definition. Referring to the readable names directly keeps this class consistent with the rest of the code. I still need to confirm that every target member exists with that exact name and signature. For example, `OAuthManager.Logout` has to keep both its no-argument form and its callback form, because `OnProfileLoaded` uses one and the logout path uses the other.

The public signatures change as well. `LoginWithProvider`, `LinkProvider` and `UnlinkProvider` now take `OAuthManager.AccessProvider`, and `SetClaimsTeacher` takes `Profile.ClaimsTeacherResult`. If these are the same types under their current names, callers compile unchanged. Any caller still spelling the old names would break, so those need a search. In `SetClaimsTeacher`, the switch cases must keep mapping Yes, No and Ignored to "yes", "no" and "ignored". Values outside those three must still be stored on the profile and not sent, as the existing comment says.

Behaviour to preserve around the edges: `SetSyllabusOnboarded` must still return early when onboarding is already completed for the current instrument. The profile-load failure path must still stop the waiting screen and log out. The image-cache clearing must still iterate every value of the size enum. Since nothing but names changes, none of these should shift, as long as the renamed members are the same members.

For testing, the first check is that the project compiles with no leftover references to the old names in this file. Beyond that, a few targeted tests would pin behaviour. `HasActiveSyllabus` should reflect the profile's onboarding state. `SetSyllabusOnboarded` should be a no-op when already onboarded. `SetClaimsTeacher` should send the right string for each answer. `LinkProvider` should wire the provider's own `CancelLogin` as the waiting-screen cancel action. If a fake OAuth layer is available, I would also confirm that the provider name passed to the waiting screen text comes from `GetName`.